The formulas chart needs a way to say whether it splits the period by months or shows it as one whole period. The material row dialogs also lack shared field lengths and scales for code, name, unit, quantity, price and discount. Without these, editors may size their fields inconsistently.

This file today ends with enums such as PatternCellType, whose last members are Summa and SummaNC. It holds no value for how the formulas chart splits its period, and no place for the material row field sizes. I add an enum with two explicit values, ByDays = 0 and ByPeriod = 1. I pin the values because a saved setting or a combo index probably maps to them. The summary notes that ByDays actually means by months. That name is odd, but I keep it because callers probably already expect it.

For the sizes I use a NotInheritable class of Public Const members rather than an enum, since the limits are plain integers: lengths 12, 200, 6, 14, 18 and 6, and scales 4 for quantity and price. The dialogs that use them still need a look so their editors take these constants instead of literals. A test should check the enum's numeric values and that an editor's max length matches the constant.